The local command variable in the branch that decides whether the left sidebar explorer is shown is misspelled as "commandao". It reads like a typo and breaks the Spanish naming used elsewhere. It should be renamed to a proper name, with no change in behaviour.

When the branch code `sSucursal` is not "00", "02" or "03", this block builds a PgSqlCommand that calls `public.ft_puede_ver_barra_lateral_izquierda` with the trimmed `UserDB` as `p_user`. It converts the scalar result to a boolean, and if that is true it makes `ExplorerTaller` and `uExplorer` visible. The variable holding the command is named `commandao`, which looks like a slip between "command" and "comando". I rename it to `comando`, the Spanish word that fits the surrounding identifiers, at its declaration, the parameter setup and the ExecuteScalar call.

This is a purely local rename. The SQL text, the parameter name and type, the connection and the visibility logic stay the same. I still need to check that no other `comando` is declared in an enclosing scope of this method, since C# would reject a clash. There is nothing new to test. A build plus a quick check that the sidebar still appears for a permitted user on a non-excluded branch is enough.